The top-thickness mesh for walls gets its start and end tangent controls from the wrong ends of the padded path, so they are swapped. That distorts the cap geometry at both wall ends. Each end's control should come from the padding entry beside that same end.

Today, after converting the padded 2D path to 3D at height sh + h, the code picks startCtrl from pathTemp1[Count - 2] and endCtrl from pathTemp1[1]. The comment even admits they are swapped relative to the path. Those two entries sit inside the padding region near the opposite ends, so the start tangent is driven by a point next to the end of the wall and vice versa. The extra padded entries are the mirrored neighbours, and they exist exactly to supply tangent direction. So the first entry belongs to the start and the last entry belongs to the end.

I want startCtrl to be pathTemp1[0] and endCtrl to be pathTemp1[Count - 1], with the comment rewritten to match. An alternative is to keep index 1 and Count - 2 and just swap them. That would still not be the outermost mirrored points, and it may land on real path vertices, depending on how much padding is added. That needs a check where pathTemp is built. A test should sweep an asymmetric open polyline and assert that the start cap tangent points outward along the first segment and the end cap tangent along the last.